Populating a mail preview item in the inbox does an extra component lookup for the theme, date and nickname text on every call, in both preview setup paths. That is needless work when long mail lists are built. The preview should fill its text directly and look the same.

Both `InitiateMailPreview` overloads, the string-based one and the `MailData` one, set the text of `theme`, `date` and `nickName` by calling `GetComponent<TextMeshProUGUI>()` on each field first. I expect those serialized fields are already typed as `TextMeshProUGUI`, which would make every lookup return the same component it was called on. The result is a pointless search repeated for each field on each preview item, and the calls also hide what the fields really are. I need to check the field declarations before relying on this. If any of them is a `GameObject` or some other component type, setting `.text` directly will not compile.

The fix is to assign `.text` on the fields directly in both overloads. I prefer this to caching the lookup in `Awake`, since a cache would copy a reference the field already holds. The rest stays the same: the `isSelfSended` choice between `ToName` and `FromName`, and the `Readed == "false"` check that hides `Readedmark`. A test should confirm that both overloads still fill in the header, date and correct name, and still toggle the read mark.